The even-exchange workflow step checks for result states that the exchange action probably no longer reports, because action states are being cut down to a few shared values. As a result, "no tickets to exchange" and error outcomes get no exit. Both outcomes must route correctly again.

The step casts the action's answer to EvenExchangeResultAnswer. It treats ActionStateEnum.Skip as "no tickets found" and lets NoWorkBehaviour pick the exit. It treats ActionStateEnum.BecomeError as the error path: if tickets exist and none is marked not exchanged (null counts as exchanged), it goes straight to Fail, and otherwise it handles the outcome as partial work. Across the project, the many near-synonym states (Failed, FinishWithError, Break, Exception and others) are being folded into Error, and the success variants into Complete. After that, the exchange action probably reports "no tickets" as BadTask and failures as Error. With the current checks, those results match neither branch and the step falls through without an exit.

I only need to swap the two compared values, BadTask for the no-work check and Error for the error check. The branch bodies and the exchanged/not-exchanged logic stay the same. I still need to confirm that BadTask really is what the even-exchange action returns when it finds no tickets. Tests should pin down three cases: BadTask follows NoWorkBehaviour, Error with all tickets exchanged goes to Fail, and Error with some ticket marked not exchanged takes the partial path.